GradientPanel2 throws a NullReferenceException while painting when it has an edge image (left, right, top or bottom) but no image for one of the adjacent corners. For example, a panel with a left edge image and no top-left image crashes when it is drawn. Skins that use only edge images, or leave out some corners, should render correctly. A missing corner should take up no space, so the edge runs into that corner. The panel should not fail to draw because of an incomplete image set.

In the paint routine, each edge is drawn through DrawTiled only after checking that its own getter returns non-null. GetLeftEdgeImage, GetRightEdgeImage, GetTopEdgeImage and GetBottomEdgeImage are each guarded by their flag10 to flag13 checks. The rectangle for that edge, though, is built from the sizes of the two neighbouring corner images. The left edge reads GetTopLeftImage().Height and GetBottomLeftImage().Height. The top edge reads GetTopLeftImage().Width and GetTopRightImage().Width. The right and bottom edges follow the same pattern. None of those corner getters is checked, so any skin with an edge image and a missing adjacent corner fails inside OnPaint.

The cause is a mismatch in how nulls are handled. Whether an edge is drawn depends only on the edge image. Its placement quietly assumes both corners exist. I think the right meaning of a missing corner is that it contributes zero to the offset and to the length subtraction. The edge then starts at the border and stretches across the space the corner would have used. Since nothing is painted there, that is what a user would expect to see.

There are other ways to fix this. I could extend each flag so the edge is drawn only when its corners are present, but that hides an edge the user asked for. I could also throw early, which is the current behaviour with a clearer message and still unhelpful. Pulling corner sizes into locals would be tidier. Still, the rest of this method calls the getters inline every time. I'll keep that style and use a conditional that substitutes 0 for each corner dimension, in both the position and the size of each of the four rectangles. For the vertical edges that means Height, and for the horizontal edges that means Width. The edge's own Width or Height is used as before. So is base.Height minus the bottom edge height for the bottom edge's y, because it is already guarded.

On edge cases: when every corner is present the numbers come out the same as now, so existing skins should render unchanged. When all four corners are missing, each edge covers the full inner span less the border on both sides. That lets the edges overlap at the corners, where both are tiled into the same pixels, and that seems acceptable. Very small panels can still produce a zero or negative width or height. That was already possible before, and how DrawTiled handles it still needs a look.

Corner drawing earlier in the method is probably already guarded by its own null checks, since the edge checks look the same. I should confirm that rather than assume it. No other call sites should need changes, because only the rectangle maths inside this method changes.

A test should paint a GradientPanel2 into a bitmap for several combinations. One has edge images and no corners. Others drop exactly one corner next to each edge. Painting must finish without an exception. The rectangle handed to DrawTiled for the left edge should start at the border width and span base.Height minus twice the border when both left corners are absent. A full image set should give the same rectangles as today.